The private field in UserStatus that holds the default bait size is misspelled "Defulat". The same misspelling shows up in the setter, the public eDefaultBaitSize property, resetBaitSize, initialization, and the load and save paths. This makes the class harder to read and search, and it no longer matches the correctly spelled public property. Please rename the field to the correct spelling everywhere it is used in this class. Behavior must not change at all, and neither must the stored save-data format, so that existing player saves keep loading exactly as they do today.

The class keeps the baseline bait size in a private field, m_eDefulatBaitSize. That field has several jobs. The eBaitSize setter clamps any value at or below it up to it. The eDefaultBaitSize property exposes it. resetBaitSize assigns it back through the setter. The initialization path sets it to 1 or 0 depending on whether the continuous-login bait reward was claimed. setData reads it from userData.defulatBaitSize and copies it straight into m_eBaitSize without going through the setter. saveData writes it back to data.defulatBaitSize. The only problem is the misspelled identifier: grepping for "Default" finds the property but misses its backing field.

Since the field is private, renaming it stays inside this class. I will rename it to m_eDefaultBaitSize and update every reference, including the comparison and the assignment in the setter. The serialized member defulatBaitSize on UserStatusData.Data shares the same misspelling, and it is tempting to fix it too. I will leave it alone. That name probably defines the shape of persisted data. Renaming it could break loading of existing saves, depending on how UserDataSerializer maps fields, which still needs a look. It would also require edits in another file. So this change touches only the local field and not the data contract.

Nothing about control flow changes. The clamp still uses <=. setData still bypasses the setter and its message. saveData still casts the enum to int. The initialization comment about the reward-based default still holds. A test would set a default through setData, assign a smaller eBaitSize, and check that it clamps to the default. It would also check that saveData followed by setData round-trips the value, and that resetBaitSize restores the default. These behave the same before and after the rename, and that sameness is the point.